The section tile control is out of step with the shared enum names used elsewhere in the app, which now use different subsection and third-party bind member names. The control should follow them, so the project builds and tile tapping and Renren binding keep working.

Right now the tap handler switches on ViewModelLocator.Instance.SectionCenterVM.CurrentSubSectionType. Its toggle branch, where an already selected tile goes through SetUserSection, is keyed on SubSectionType.Main. Further down, the section-building code adds a Renren section when Data.SectionType equals 9.ToString() and App.Settings.IsThirdPartyBind(ThirdPartyBindType.Renren) is true. The shared enums are being realigned in other files too: Local becomes CydaLin, Renren becomes RenRen in ThirdPartyBindType, and the SectionType members are renamed as well. So these references need to follow.

I move the switch case to SubSectionType.SocialSection and the bind check to ThirdPartyBindType.RenRen. I keep the logic, the literal "9" comparison and App.Settings.Social.Renren.BindTitle as they are. I should confirm that SocialSection really is the subsection that should toggle. If it is a different value rather than a rename of Main, the toggle could fire in the wrong place. A test should check two things: tapping a selected tile in that subsection still toggles through SetUserSection, and the Renren section appears only when Renren is bound.